When a split button's Menu is swapped for a different ContextMenu after the control has loaded, closing the new menu does not reset the toggle. The old menu also keeps reacting to its Closed event. Replacing Menu at runtime should behave just like setting it at first.

Right now PlacementTarget is set to the toggle button only in the template-applied path. OnMenuClosed reaches the toggle only through that target. The Menu property-changed callback sets placement and offsets and attaches Closed on the new menu, but it never sets PlacementTarget. So a menu assigned after the template is applied has no link to the toggle, and closing it leaves the toggle checked. The callback also detaches Closed from the old menu only in an else branch, that is, only when Menu is cleared. A replaced menu keeps the handler.

I will set PlacementTarget in the callback from GetTemplateChild("PART_ToggleButton"). Before the template exists that returns null, and the template path still covers that case. I will also make the old-value detach run on its own, not as an else, so it happens on both clear and replace. A test should replace Menu after the template is applied, then check that closing the new menu unchecks the toggle and that the old menu no longer calls OnMenuClosed.